The leaderboard panel never shows fresh online data. Its update tick keeps trying only the local cache because it never marks the cache as loaded. The first tick should try the cache and later ticks should fetch online, even when no cache exists.

Right now each tick computes the time since LastUpdateRetryTime and then checks IsLocalCacheLoaded. While that flag is false, the tick only tries to read cached data. Nothing in this class ever sets the flag, as the existing comment admits, so the panel is stuck on the cache path and never gets to the online fetch. I want the cache reader itself, LoadCachedData, to set IsLocalCacheLoaded to true as soon as it is called. The obvious alternative is to set the flag only when a cache is actually found. That would leave a fresh install, or a player with an empty or corrupt cache, looping on the cache forever.

LoadCachedData reads the string saved under localCacheName and a tick count saved under localCacheName plus "date". It returns false with DateTime.MinValue when the data is empty or the date won't parse. The date is parsed with the invariant culture so the locale can't break it. I'm also extending LeaderboardEngineState with FetchOnlineData, ProcessingOnlineData and ProcessingLocalCache, so the tick can report those phases. I still need to check where the state is assigned. A test should pin down three things: the first tick reads the cache and sets the flag, the next tick takes the online branch, and an empty PlayerPrefs still moves on to fetching online.